When the shop opens, its coin and gem counters can show stale amounts. This happens after funds change elsewhere, for example after buying a coin pack from the header. The counters should always match the player's actual funds every time the shop is shown, so players can trust what they can afford.

Today ShopController.OnEnable fills CoinAmount and GemAmount from Gamemanager.Instance.UserData.Coin and .Gem. Purchases and grants probably go through DBManager.IncreaseFunds. If so, the UserData copy can lag behind, and reopening the shop shows old numbers. I want OnEnable to read DBManager.GetFunds(StaticDatagame.Coin) and DBManager.GetFunds(StaticDatagame.Gem), the same store IncreaseFunds writes to. I'd rather do that than try to keep UserData in sync, since every writer would then have to remember to update both.

The same stale read exists in ConfirmController, where the gem-cost check compares against UserData.Gem. That check also needs to use GetFunds, or a player could be refused or allowed on the wrong balance. Other readers of UserData.Coin/Gem still need a look.

A test should set the gem funds, open the shop and check that both amounts are shown. It should then buy a coin pack via the header, leave, reopen the shop, and check that both counters reflect the new totals.